The private field that holds how many seconds each rewind or forward tick jumps is misspelled as "_InrementalValue", with the "c" missing. The doc comment on the rewinding and forwarding flags repeats the typo. The misspelling shows up every time someone reads or searches the rewind, forward and reset logic in the video player view model, and it makes "incremental" hard to find. Please correct the spelling everywhere it appears in this class, including the comments. Playback, seeking and rewind/forward behaviour must stay exactly as they are.

The view model keeps two flags, _Rewinding and _Forwarding. While either one is set, the one-second progress timer moves the position by a number of seconds instead of letting playback run. That number sits in a private double currently named _InrementalValue. It starts at 3 and goes back to 3 on play, stop, seek, new video, full-screen, buffering, and in the CanExecute that cancels rewind and forward. The rewind and forward handlers add 1 to it on each press. In the tick, newSeconds is the integer position minus or plus the value, cast back to int.

Nothing is functionally wrong. The problem is the name. "Inremental" is a misspelling of "incremental". The doc comment above the flags copies it, so anyone searching for "Incremental" finds nothing. Because the field is private, the fix stays inside this class.

I will rename it to _IncrementalValue and fix the comment reference in the same pass. I considered a more descriptive name such as _SecondsPerTick. The doc comment already says what the field means, though, and a pure spelling fix keeps the change easy to review and leaves the existing wording in the comments intact. I also thought about introducing a named constant for the reset value of 3, since it is repeated at every reset site. That would change more than the typo, and the task asks only for a correction with behaviour left alone, so I am leaving the literal 3 as it is.

Each occurrence needs the rename. That means the declaration, the reset in the seek method, PlayVideo, StopVideo, the CanExecute, SetVideo, the full-screen handler, the resets and increments in the rewind and forward handlers, both arithmetic uses in the tick, and the buffering property setter. If I miss one, the build fails, because the old name no longer exists. The compiler therefore checks completeness for me. The only thing it cannot check is the comment, so I will search for the old spelling afterwards to catch anything left in text. I should probably also search the rest of the project for the old spelling. Nothing outside the class can use a private field, but a comment or a reflection-based lookup elsewhere might still name it, and that needs a look.

On edge cases, the semantics are unchanged. A first press from the reset state still moves 4 seconds per tick. Switching from forward to rewind, or the reverse, still resets to 3 before adding 1. The int truncation in the tick behaves as before. Clamping of negative or past-the-end results is still left to the next SetCurrentPosition call, as the existing comment says.

For tests, the rename itself needs none beyond a successful build. If there is coverage of the view model, it should pin down the observable behaviour so a rename can never alter it. Starting from the reset state, one rewind press followed by one tick should move the position back by 4 seconds. A second press should make it 5. Play or stop should bring it back to 4 on the next press. Any existing tests that touch the field by reflection would need the new name.